The theme-aware shell controls use opaque or misleading names, such as dmf.dmu for the active color set and ExNETController_EventHandler_OnTaskBarThemeItemChanged for a simple refresh. Readers cannot tell what the code does. Rename these so their purpose is obvious, and keep behavior identical.

In this control, ClientPanel_ColorScheme_Loaded reads the dialog body text color from AppSettings.Store.Settings.dmf.dmu and invalidates. ExNETController_EventHandler_OnTaskBarThemeItemChanged does nothing except call that method. Neither name describes what it does, and dmf.dmu hides that it is the currently applied theme's colors. I rename the first to ApplyThemeColors and the second to Repaint(object sender). The color lookup goes through ColorThemes.AppliedColors with the same ThemeColors.DialogBodyText key, and the Invalidate call stays, so behavior should not change.

These members are probably part of a shared interface that the host calls. That means every implementer has to move in lockstep: the sibling panel that also sets backColor, the taskbar and start-menu items whose Paint_Dialog_Plugin_OwnerDraw becomes PaintContent, the color picker, and ThemedButton's base class. Callers of the old names in the host still need a look. A compile is the main check. A small test could also confirm that ApplyThemeColors picks up the applied DialogBodyText color and triggers a repaint.